LevelFinish has throwaway temporaries for no reason. It stores the one-based level in a temp before displaying it, and it assigns zero to a temp before resetting SecondCheck.lapsCount in exit and Next. These make simple code harder to read. Tidy them without changing behaviour.

In Start, LevelFinish reads PlayerPrefs "CurrentLevel", adds one because the saved level is zero-based, and puts the result in a local temp just to call ToString on it for currentLvl. In exit and Next, a local temp is set to 0 and then copied into the static SecondCheck.lapsCount. None of these locals is used again, so they only add noise. I'll inline the expression and assign the literal 0 directly. The same cleanup is going into MenuScript's level label and a few redundant assignments in the controllers, so the style stays consistent.

Behaviour must not move. The level text should still show the saved value plus one, with no default argument added here (MenuScript passes 0 explicitly, this file doesn't). lapsCount must still reset before the scene loads. The wrap past build index 6 is left alone. A check should confirm the label and the lap reset on both exit and Next.